The copy constructor of IImageDocument that takes another instance only rejects a null source. Beyond that it ignores the source, so the new object starts with an uninitialized native block instead of a copy of the source's state. Copying should carry the source's data over, matching what a copy constructor is expected to do.

Right now the private protected IImageDocument(IImageDocument _0) constructor does the same things as the parameterless one. It allocates a block of sizeof(IImageDocument.__Internal) with Marshal.AllocHGlobal, marks the instance as owned, registers it in NativeToManagedMap and calls SetupVTables. Its doc comment says _0 is only checked for null. Nothing from _0.__Instance is ever read, so the fresh block holds whatever AllocHGlobal returned. I want to copy the whole __Internal struct from the source's block into the new one, right after allocation and registration.

The copy has to come before SetupVTables, which stays last, so any vtable setup that writes into the block is not overwritten by the struct copy. A plain struct assignment through the two pointers is the simplest choice, and it fits the unsafe pointer style the class already uses. The null check still comes first, so a null _0 throws ArgumentNullException before anything is allocated. I also need to update the doc comment so it no longer says _0 is unread. The sibling wrapper classes probably need the same fix, and I should check each one. A test should build a copy from a populated instance and confirm the new native block matches the source byte for byte while __Instance is a different address. It should also confirm that a null argument still throws.